When applying the PelnoLor discount and gifts fails, the cashier gets no sign of it: the error is only logged and the window closes. Cashiers need to see an error message when this happens. Also, editing a promo code after it has been applied should not leave it marked as applied, or payment can go ahead on an old code.

In the promocode view, the two paths that apply the discount catch exceptions, call Logger.Error and then close the view. The cashier sees the window disappear and cannot tell whether the discount and gifts were added. The guest-info view and the action selector do the same, and the action selector logs only at Info level. I want each catch to also call OperationService.AddErrorMessage with the same text, "Не удалось применить скидку и подарки PelnoLor." followed by ex.Message, titled "PelnoLor", shown for 10 seconds. The action selector should also log at Error. I keep the existing flow: the view or session still closes and the order is left unchanged. I am not rethrowing, because that would probably break how the window or session gets closed.

Separately, the Promocode setter stores the new value but leaves IsPromoCodeApplied true. A code that was edited after being applied still counts as applied. When the value differs from _promocode, I reset the flag, so setting the same value again keeps it. Tests should check that an edited code clears the flag, that setting the same value does not, and that a failing apply shows an error message.